The backup-list and task-editing forms are hard to read and easy to break. Fields and locals have vague or misleading names: the right-clicked row index is called `position_xy_mouse_row`, menus are `m`, a single backup is `backups`, and a day-flags value is `query`. The SQL service flag is misspelled `IaAgentInstalled`. The connectivity check's name reads as the opposite of its return value. The email check is just `IsValid`. The "melvalor_" task-name prefix is typed by hand in several forms, so the code that saves it and the code that strips it can drift apart. I want clear names and one shared prefix value, with behaviour unchanged.

The delete path on this form works, but reading it means decoding names. The right-click handler stores `dgvBackUpList.HitTest(...).RowIndex` in `position_xy_mouse_row`. It builds a `ContextMenuStrip` called `m`. It then reads the id back through that index in `My_menu_ItemClicked`. `DeleteBackup` copies `db` into `mydb` for no reason, loads one record into `backups`, and calls the task `tsk`. `GetTaskDays` builds a `DaysOfTheWeek` flag set in a variable named `query`. None of these names is wrong in effect. Each one makes the next reader stop and check. I'm renaming them to what they hold: `clickedRowIndex`, `menu`, `backUp`, `task`, `sqlConnectionString`, `weekDayBoxes`, `days`, `repeatInterval`. I'm also dropping the `mydb` alias so every call goes straight through `db`.

Some names actively mislead, and these matter more. `SqlService.IaAgentInstalled` is a typo of "Is". `Convertor.ShowMessageIsServerNotConnected()` is used as a gate: the comment says saving runs only when it returns true. The name suggests true means "not connected", which is the opposite. I'm renaming it to `IsNetworkAvailableOrWarn`, which says true means go ahead and that a warning may be shown otherwise. The generic `IsValid(string)` becomes `IsValidEmail`. Inside it, the `MailAddress` is only built so its constructor can throw, so the unused local `m` goes and the constructor call stands alone. The try/catch that returns false and logs stays.

The "melvalor_" prefix is the one place where names can drift into a real bug. The edit-save path writes `"melvalor_" + txtTaskName.Text` into `TaskName`. The task grid elsewhere strips that prefix with a `Substring` on `"melvalor_".Length`. If either literal changes alone, names display wrongly or the substring misbehaves. I'm putting the prefix in a `DefaultParameters.TaskNamePrefix` constant in a `Db_Backup_Job_Creator.parameter` namespace and using it on both sides.

A per-form constant, or a static on `Convertor`, would work too. A small parameters class is the neutral home that every form can import. `DestinationUsername` and `DestinationPassword` are also set to "melvalor", but they are a different value that happens to look the same. I'm not folding them into the prefix constant.

One behavioural detail deserves a check. `switch (e.ClickedItem.Name.ToString())` becomes `switch (e.ClickedItem.Name)`. `Name` is already a string, so for every item this menu builds, which is only "del", nothing changes. For a null name the old form would throw, while the new one matches no case.

Renaming `IaAgentInstalled` and `ShowMessageIsServerNotConnected` means updating `SqlService` and `Convertor` and every caller across the project. This form calls the connectivity check three times. The other forms that declare their own `position_xy_mouse_row` field and use `m` menus get the same renames, so the code stays consistent. The task-list grid's prefix stripping switches to the constant. The parameters class and its namespace have to be created and imported where used.

Since this is meant to be behaviour-neutral, the main checks are that the project compiles with no stale references, and round-trip behaviour. A task saved from this form should still store a name starting with "melvalor_" and should show without it in the task grid. A right-click delete should remove the backup for the clicked row, and the grid should rebuild with only the current task's backups. The Agent-running prompt and the connectivity gate should still fire under the same conditions as before.